When a player goes back to an earlier mail in the mailbox, a mail that is itself a reply (such as the customer's thanks after a finished order) shows no reply text, so the history reads as if nothing was answered. The mail tests should also cover more of the mail-driven flow: the order preview photo after the first order, the reply history, and the News button showing up together with the pottery page.

In EmailBoxPage the reply text is filled in only on the branch tied to the current quest mail and its SaveGame.isMailReplied state. For any other mail the reply text probably stays empty. That includes one flagged isReply, reached with PrevMail. I want a separate branch so that a mail with isReply shows getOdpowiedz(). That fits better than reworking the isMailReplied logic, which tracks the player's answer to the newest mail and should stay as it is. The edge case is the order: the quest-mail branch still has to win, so the new case goes in as an else-if after it.

In MailTests I pin down three things. After the sell mail arrives, pressing PrevMail and waiting briefly must give a "texts" line ending with "Thank you, it is perfect! Here are your 150 coins." After Create on the first order, the OrderPreview photo material must carry "order1" as _MainTex and "order1_a" as _AlphaTex. In the test scene the News button now hangs under the PottryPage button, so NewsTests needs the new path. Where the test checks the unlock of the pottery page, it should assert that both "PottryPage" and "News" are among the buttons, using a set subset check instead of a single Contains.